This form no longer builds. The shared account and item enums have been renamed: account categories are now Financial, Item and DebitorCreditor; write-off methods are None, FIFO, LIFO and an average method; the item type is FixedAsset, not FixedAssets. The form still fills its display arrays from the old members, such as Balance, Comparational, WriteOffAllBalanceExpenses and FixedAssets. The form's translated category, write-off and item-type labels need to follow the current enum definitions, so the grid again shows the right text for each stored code, consistent with the other account views.

Right now the label setup in this form fills four lookup arrays. AccountCategory gets Balance, Comparational and CreditDebit. AccountWriteOffMethod gets None, WriteOffAllBalanceExpenses, WriteOffOnlyRolledUpBalanceExpenses and StockAccountBalanceAveraging. ItemType gets Commodity, FixedAssets and Service. Each slot is indexed by casting the enum member to int, and each value comes from MyVELVETRO_Tools.TranslateString on the member's name with LocRM. AccountTypes, using Active and Passive, already matches the current enum and needs no change.

The cause is that the shared enums have been redefined and this form was never updated. AccountCategoryENUM now has Financial, Item and DebitorCreditor. AccountWriteOffMethodENUM has None, FIFO, LIFO and a member spelled Avarage. ItemTypeENUM names its fixed-asset member FixedAsset. Every old reference is now a compile error. The other account forms are being moved to the same Financial, Item and DebitorCreditor set, and their license comparisons are moving to LicenseTypeENUM, so this file should follow the same vocabulary.

I'll keep the existing pattern of indexing by (int)member and translating member.ToString(). Some sibling forms write literal indices 0, 1 and 2 instead. Indexing by the enum keeps each slot tied to its member even if the numeric values are not 0..n-1, and it matches how this file is already written. I'll also keep the spelling Avarage exactly as the enum declares it. It looks like a typo, but renaming it belongs in the enum's own file, together with every caller. It should not be fixed locally.

There are two edge cases. First, the cast indices must stay inside each array's bounds. I still need to check the array sizes and the numeric values of FIFO, LIFO and Avarage, because a larger value would throw at form load rather than fail to compile. Second, the translation keys change with the names: TranslateString now looks up Financial, Item, DebitorCreditor, FIFO, LIFO, Avarage and FixedAsset. The resource set behind LocRM probably needs entries under those keys, and I still need to confirm how TranslateString behaves when a key is missing. The CellFormatting code, or whatever reads these arrays by stored code, should also get a look. Codes already saved in the database keep their numbers, so if the old and new members don't share numeric positions, existing rows would show different labels.

A test should build these arrays and check three things. Every defined member of AccountCategoryENUM, AccountWriteOffMethodENUM and ItemTypeENUM must have a non-empty entry at its own (int) index. No index may fall out of range. A row holding the code for FixedAsset or FIFO must render the translated label for that member, not a neighbour's.